The BIOS and flash info code in fblib misspells "model" as "modal". The mistake shows up in the out-parameter names of GetBiosInfo and RetrieveBiosInfo and in the local StringBuilder that receives the flash chip name. Anyone reading the public signature or IntelliSense sees "szBiosModalname", which is confusing and looks like a modal dialog concept. The identifiers should read "model" consistently, and behavior must not change.

Right now GetBiosInfo passes its three out strings straight through to RetrieveBiosInfo. The first one is named szBiosModalname and is filled from sbName.ToString(). In the flash info method, a StringBuilder called sbFlashModalName with capacity 80 is passed to NativeFlashBios.Get_Flash_InfoEx, and its text later becomes szFlashType. "Modal" is just a typo for "model". Nothing in the logic depends on the spelling, so this is a pure rename: szBiosModalname becomes szBiosModelname in both methods, and sbFlashModalName becomes sbFlashModelName wherever it is used. The StringBuilder capacity, the P/Invoke call, and the vendor switch all stay as they are.

One thing needs care. GetBiosInfo is public, and C# callers that use named arguments (szBiosModalname: ...) would stop compiling after the rename. I need to search the solution for such call sites, and also for any XML doc comments or other files that repeat the misspelling, and fix them in the same pass. Positional callers are unaffected. Since the native call and marshaling don't change, a test only has to confirm that GetBiosInfo still returns the same three values in the same order. The build succeeding is the main check.